The stored last-location timestamp for a device record is wrong. It is set to the time the health report was produced, not the time of the location fix. Stale fixes therefore look fresh. The record should keep the fix's own time so consumers can tell how old a position really is.

In this command handler, the record is filled from `command.Health`. `LastLocationTimestamp` is set to `command.Health.Timestamp`, and the comment says both timestamps take the health timestamp. A health report can carry an old position, for example when no new fix arrived since the last one. In that case the record claims the position is as recent as the report. The health model already has its own `LastLocationTimestamp`, so the fix is to copy that value instead. The record's own timestamp keeps coming from the health timestamp.

I am not inventing a fallback to the health time. If `Health.LastLocationTimestamp` is unset, that should show up as unset rather than be papered over. I still need to check what the type's default is and how readers treat it.

A test should build a health object whose `Timestamp` and `LastLocationTimestamp` differ. It should then assert that the record's `LastLocationTimestamp` equals the fix time, and that the record timestamp still equals the health time.